Switching carriers in the carrier change dialog can leave the dialog holding a model that has already gone back to the pool. If a new model can't be acquired, it treats its own game object as the carrier. Later switches can then release the wrong object or the same one twice. The dialog should hold either a valid acquired model or nothing.

When the selection changes, the dialog releases the current carrierModel to RecycleManager whenever carrierModel is non-null and recyclerKind is positive. The field keeps pointing at the released instance afterwards. The code then looks up the CarrierInfo data, and that check on infoData probably exits early. On any exit before a new acquire, the next switch passes a pooled object back to ReleaseInstance a second time. The worse case is when AcquireInstance returns null: the code assigns the dialog's own gameObject to carrierModel. The next switch would then hand the dialog itself to the pool.

I will clear carrierModel right after the release and simply return when acquisition fails. That way the field only ever holds something the pool actually handed out. Other places that read carrierModel need a check that they already handle null rather than assuming the old fallback object. A test should pin down three things: a failed acquire leaves carrierModel null, the following switch does not release the dialog's object, and a released model is never released twice.